Calling PlayMusic while music is already playing starts a second playback loop next to the first, so two loops can run at once and step through the music together. Calling PlayMusic again should leave exactly one playback loop running, restarting playback cleanly rather than stacking loops.

Right now PlayMusic sets EnablePlay to true and starts Corutine_PlayMusic, without keeping the returned Coroutine. The only way a loop ends is StopMusic clearing EnablePlay, which the loop checks at its next iteration. If PlayMusic is called twice without a StopMusic in between, the flag is already true, so the first loop keeps going and a second one starts alongside it. A quick Stop-then-Play can also let the old loop see the flag flip back to true before its next check, so it survives too.

I'll keep the started coroutine in a field, m_PlayMusic, and before starting a new one I'll call StopCoroutine on it if it is non-null. Relying on the flag alone can't handle the overlap, because both loops read the same flag. Stopping an already finished coroutine should probably be harmless. A test should call PlayMusic twice in a row and confirm that only one loop advances.